The PDF export code passes raw numbers to PDFium: the path draw mode gets 1 or 0, and the save call gets 2u. A reader cannot tell what these values mean without checking the PDFium headers. The calls should say plainly what they ask for, namely alternate fill or no fill, and a non-incremental save. PDF output must not change.

When a path is closed and has a non-zero fill, the code sets the fill colour and calls FPDFPath_SetDrawMode(path, 1, 1). Otherwise it calls FPDFPath_SetDrawMode(path, 0, 1). Saving goes through FPDF_SaveAsCopy(target, ref fileWrite, 2u). Nothing at these call sites says what 1, 0 or 2u mean. I am already replacing magic numbers with named values elsewhere, such as SteelCatalog.ReferenceDensity in place of 7850 and MinScaleFactor in the snap radius. The PDFium calls should get the same treatment.

I'll put named constants on PdfiumNative beside the P/Invoke declarations, using PDFium's own names: FPDF_FILLMODE_NONE, FPDF_FILLMODE_ALTERNATE and FPDF_NO_INCREMENTAL. That keeps them next to the native signatures they belong to. Scattering local constants across callers would invite drift. The values must stay exactly 0, 1 and 2u, with types that match the existing parameters, so that the generated PDFs do not change at all. The stroke argument of 1 is left as it is here.

A test should export a filled closed path and an open path, and compare the bytes or the rendered fill behaviour with the current output.